Loading a new survey or unloading one only affects the local viewer control. The mirror servers of the survey's server never hear about it, so they drift out of sync until something else touches them. When a survey load or unload is pushed out, it has to go to that server's mirrors only, not to every server. Separately, the in-memory item cache is read and changed from several threads at once with no coordination, which can corrupt it or throw while it is being enumerated. Both need fixing so that mirrors stay consistent and the cache stays reliable under concurrent use.

Today the survey load and unload paths call SyvonixVistaCtrl.LoadNewSurvey or SyvonixVistaCtrl.UnloadSurvey with m_nSurveyId, check the short return value, and return true on zero. Nothing forwards the operation anywhere else. Other commands in this class get replicated through ExecuteCommand, and that is the natural way to bring mirrors in line. So I call ExecuteCommand() straight after each control call. It sits before the nRet check, so the mirrors are sent the command whatever the local result is. I want to confirm that this ordering is acceptable rather than assume it.

The harder part is picking the targets. The code that builds the server collection uses m_MyServer.GetMirroringServers() only when m_MySurvey is non-null. Otherwise it falls back to ServerFactory.GetServerCollection(), which is every server. During a load or unload, m_MySurvey is probably null: a survey being loaded isn't attached yet, and one being unloaded may already have been detached. So the operation would leak to every server. That is wrong, because a survey belongs to its server and that server's mirrors. I extend the condition so that m_nCommand equal to eCommand.LoadNewSurvey or eCommand.UnloadSurvey also selects the mirroring servers, and I add a comment saying why.

I could set m_MySurvey temporarily before calling ExecuteCommand instead. That would pollute state that other code reads and would have to be undone on every path. Keying off the command that is being executed is local and says what it means. It does depend on m_nCommand actually holding the load or unload value when ExecuteCommand runs. I still need to check that both methods assign it before the control call, and I'll add the assignment if they don't. The early return when m_MyServer is null still holds, so with no server nothing is mirrored.

For the cache, m_arrItems is a shared keyed collection touched by the indexer setter, Add, both Remove overloads, Clear and Collect. Add can call Collect when Count reaches m_nMaxSize. Remove(string SessionId) enumerates Keys and then removes entries. Without synchronization, a concurrent Add during that enumeration invalidates the enumerator, and interleaved ContainsKey-then-write sequences can race. I wrap each of those mutators except Collect in lock (m_arrItems). Locking on the collection itself keeps this change small, with no new field to introduce. Add calls Collect while holding the lock, which is fine because Monitor is reentrant, so if Collect also takes the lock it won't deadlock. The indexer getter and Collect's own body still need a look, since readers racing writers can see torn state too.

Some edge cases. In Remove(ICacheable), the ContainsKey check and the Remove must sit under the same lock so the check stays valid. In Add, the Count test, the Collect call and the insertion must also be atomic. Otherwise two threads can both pass the size check and overfill the cache. The expiration date is computed before the lock, which is harmless because it only touches the item being added.

Tests should pin down four things. A load with m_MySurvey null reaches only the mirrors returned by GetMirroringServers. The same holds for an unload. A command other than load or unload, with no survey, still goes to every server. For the cache, a stress test that hammers Add, Remove by session id and Clear from several threads should finish without enumeration exceptions and without Count exceeding m_nMaxSize after Collect.